The entity view models (Activite, Article, Document, Devis, Etablissement, Personne, LigneDepense, CodeLibelle and others) refer to their entity types by bare name. Those names now probably collide with same-named types elsewhere, so the project no longer builds cleanly. Each view model should bind unambiguously to the persisted dao entity.

Today `ActiviteViewModel` derives from `EntityViewModel<Activite>`, and `Init(Activite dao)` simply forwards to `base.Init`. The short name `Activite` resolves through whatever namespaces are imported. Once another imported namespace exposes a type with the same name, the reference is ambiguous or binds to the wrong type. The same pattern repeats in every entity view model, so the fix has to touch them all together. That includes `FormTacheInterventionViewModel`, whose `Intervention` and `CodeLibelle` members and `Init` parameter need the same treatment. Its other unqualified uses, and any remaining callers, still need a look.

Rather than adding alias directives per file, I qualify the base type argument and the `Init` override parameter as `dao.Activite`. That states the intent at the point of use. It also lets stale imports like the DTO and helper usings be dropped without relying on import order. One oddity is that the parameter itself is named `dao`. In the signature `dao.Activite` resolves to the namespace. Inside the body, `dao` is the parameter, and the body only passes it to `base.Init`, so that works. A build check should confirm there are no ambiguity errors. A test should pin down that `Init` still hands the dao entity through to the base class unchanged.